In Texas8Controll, the field that holds the random pick in Randomization is named RandomVoid. The name suggests a method or an empty value rather than a number, so it confuses anyone reading the level logic. It should be renamed to something that says it stores a randomly chosen integer. Behavior must not change.

Randomization draws Random.Range(1, 4) into the private int field RandomVoid. With the integer overload that returns 1, 2 or 3, and the method calls Random1, Random2 or Random3 to match. "Void" wrongly hints at a return type or a method, when the field is only a plain integer. A descriptive name like RandomNumber fixes that. I considered making it a local variable inside Randomization, since it looks like it is only used there. But other places in the class might read it, and I haven't checked that yet. Keeping it as a field and only renaming it is the smallest change and keeps any such uses working.

Because the field is private, nothing outside the class can refer to it. I still need to update every use inside the class, both the assignment and the three comparisons, and search the rest of the file for any other reads. The range and the branch mapping stay exactly the same, so a test only needs to confirm that each value from 1 to 3 still triggers its matching RandomN method and that the class still compiles.